Video effect classes are tagged with their category through two different names. Some use EffectCategory and others use VideoEffectCategory. The category references should be unified under one consistent name across all video effects. This keeps declarations uniform and avoids confusion for anyone registering or writing effects.

At present, HalfToneBorderBlurEffect passes EffectCategory.Decoration to its VideoEffect attribute. The other halftone effects also use EffectCategory. Effects like ShadowEffect, SkewEffect and ChromaKeyEffect2 use VideoEffectCategory instead. Both forms appear to name the same category constants, such as Decoration, Filtering, Drawing, Layout, Animation and Composition. Having two spellings invites mistakes and makes searches unreliable. I am settling on a single name, VideoEffectCategories, and pointing every attribute at it.

For this file, only the category argument changes. The localized name key, the search keywords, the positional false flag, IsAviUtlSupported = false and ResourceType all stay as they are. The type holding the constants probably has to be defined or renamed elsewhere, and every remaining reference to the old names needs updating, including plugins that may use them. That still needs a look. A build is the main check, because any leftover reference fails to compile. A test should also confirm that the effect still lists under the Decoration category.